The overall audit score can come out one point too low. For example, an audit where 29 of 50 applicable points are met should show "FAIL - Score: 58%" in the main window and 58% in the detailed report, but it shows 57%. The score shown on screen and in exported reports should be the exact floored share of applicable points, so that auditors can trust the figure.

The overall score is computed as Math.Floor(dblPointValue / dblPointMaxValue * 100d). Because it divides first, 29/50 comes out as a binary fraction just under 0.58, so the product lands slightly below 58 and floors to 57. The element pass-mark calculation has the same problem with Ceiling over a float quotient, and so does the percent_logic shot figure. In each case I multiply by the scale before dividing, so the intermediate value is an exact integer product and the floor or ceiling only rounds real fractions. I keep the zero-denominator guards as they are. That means the score is still 100 when nothing applies, and a group with no applicable points still passes.

This test is only about the overall score. I widen the existing all-not-applicable case, which must still show "PASS - Score: 100%" and export 100%. I then add a case where only 1.1 (29 points, met) and 1.4 (21 points, open) apply. That case must show "FAIL - Score: 58%" in lblScore and contain "58%" in the detailed export, so both the window and the report pick up the corrected rounding.